The service fails during construction when the changeChannelBeforeCapture or cacheSize settings are above 32767, even though both are stored as ints. Any value that fits an int should be accepted, so larger configurations load without a crash.

Right now the two field initializers read changeChannelBeforeCapture and cacheSize from ConfigurationManager.AppSettings with Int16.Parse and then widen the result into int fields. So the real limit is the short range. A value above 32767 throws while the object is being built, and the service never gets going. The simplest fix is to parse with Int32.Parse, which matches the field type. A missing setting or one that is not a number still throws, and I'll keep the doc comment saying so but drop the sentence about 32767. I'm not switching to TryParse with a default here. That would hide bad configuration, and that's a separate decision.

The same short-parsing pattern shows up in sendMail's port, so I'll widen that to int as well. The test that pinned the mail port below 32768 can then use a higher port, like 40090. A test should show that values above the old short limit now parse. Values that are not numbers should still fail as before.